In RegistryCash, the code that creates a parser handler through reflection keeps the new instance in a variable named only `o`. Three casts and the return follow, and the short name makes the block harder to read. Please give the variable a clearer name that says what it holds, and leave the behaviour as it is.

At present the method builds the handler by calling handlerTYPE.InvokeMember with CreateInstance and the public, instance and DeclaredOnly binding flags. It stores the result in a System.Object named `o`, casts it twice to AbstractXMLParserHandler to set the handled namespace and tag, and returns it cast to XMLParserHandler. A catch on System.Exception gives null if construction or a cast fails. The only trouble is readability: `o` says nothing, and it appears in every line of the block.

I am renaming it to `handler` and changing nothing else. I could also cast once to AbstractXMLParserHandler and reuse that variable, but that alters the shape of the code. A plain rename keeps the scope tight. The variable lives only inside this try block, so no other code depends on the name. There is nothing to test beyond checking that handlers built through the registry still come back with their namespace and tag set.